The page's code-behind uses unclear local names. The view-model local is called `ggg`, and the second orange label is `lb1`, which is easy to confuse with `lbl`. Another page has a dialog result named `notAgree` that really holds agreement, plus a misspelled `resultLable`. These should be renamed so the code reads correctly. The naming now invites mistakes, and nothing about the behaviour should change.

Right now `Editor_TextChanged` casts `BindingContext` to `MainViewModel` into a local named `ggg`. It builds two orange 16-point labels, `lbl` and `lb1`, and inserts each at `Count - 1` of `sl` and `slBottom`, so the live label stays last. `lbl` and `lb1` look almost the same at a glance, so a swap between the top and bottom stacks would be hard to spot. I'm renaming `ggg` to `m` to match the naming used elsewhere (the other page already uses `m.from_lang`). I'm also renaming `lb1` to `lblBottom`, so it is clear the label goes with `slBottom` and `current_mettingBottom_text`. `OnAppearing` gets the same `ggg`→`m` rename.

This is naming only. The insertion positions, font size, colour and property names such as `current_metting_text` stay as they are. I'm leaving the `metting` spelling alone because those are binding members and probably referenced elsewhere. In the other page, `DisplayAlert` returns true for "Yes", so `notAgree` is backwards. Renaming it to `agree` keeps `if (!agree)` meaning "declined". No test should see any difference; a quick manual check that the transcript labels still land in the right stacks is enough.